The scanner capability helpers `set_bitDepth` and the remove-border setter both track support in a flag called `supportedSizes`. That name is wrong. It reads as if the code checks paper sizes, when it really checks whether 1-bit depth or border removal is offered. This misleads anyone maintaining it. The names should say what each flag means, and behaviour should stay exactly the same.

In `set_bitDepth`, the code reads `engine.Capabilities.BitDepth.Get()` and sets a flag if any entry's string form equals "1". If the flag is set, it calls `BitDepth.Set(1)`. The remove-border routine casts `engine.GetCap(RemoveBorderCap)` to `Twain32.Enumeration` and sets the same kind of flag on a "1" entry, then breaks out of the loop. If the flag is set, it calls `SetCap(RemoveBorderCap, 1)`. Both flags are named `supportedSizes`, which probably came from copying a paper-size routine. So the name says nothing about what is actually being tested.

I am renaming the flags to `one_bit_supported` and `remove_border_supported`, to match the snake_case used for methods and fields here. I could fold each loop into a single LINQ `Any` call. I'm not doing that because it would change how the loops are written. This pass is meant to be a pure rename, like the `ee`→`ex` and `ss`→`pair` tidying going on elsewhere. The loops, the "1" comparison, the `break`, and the catch paths all stay unchanged. So there is nothing new for a test to pin down. What I will check is that the code compiles, and that both setters still apply their value only when a "1" entry is present.